The planning runtime tests each copy the same setup. Every test class has its own routine that walks up from the test output folder to find the web site, and its own code that signs in the inspector, loads PA-1001 and adds a fresh inspection. The inspection detail viewer tests are one more copy. When the site layout, the sample application or the sign-in changes, every copy has to be edited, and the copies drift apart. I want this setup written once and shared across the planning tests, with the tests themselves behaving exactly as they do now.

Today the detail viewer test class has a private SiteRoot that starts at AppDomain.CurrentDomain.BaseDirectory and climbs parent folders. It returns the first src/Web that contains a Planning folder, and throws DirectoryNotFoundException("src/Web") if it finds none. NewInspectionWithDetails signs in "inspector", loads application PA-1001 by ID, and builds a SITE inspection scheduled for 21 December 2026 at 9:00. It asserts that AddInspection succeeds, then adds two details of types 2 and 3 and returns the three keys. Comments signs the inspector in again each time it reloads a detail. The viewer, record-result and group-result test classes carry near-identical copies of SiteRoot, of the PA-1001 inspection builder, and in some of them of a Reloaded helper.

The cause is simply that each class grew its own fixtures. I'll move them into one shared static helper in the test project, named Site. It gets Root() for the folder search and an Inspector user, and a NewInspection(type, configure) that loads PA-1001, applies a callback to the new inspection and asserts the add succeeded. The record and group tests also need a NewAssignedInspection that assigns to INSP01 and can attach a B-101 violation of a given status, and a Reloaded(key). With those, this class's builder shrinks to a single call. The callback sets ScheduledDateTime to the same 2026-12-21 09:00. Detail creation and Comments then use Site.Inspector instead of signing in again.

I considered a common base class for the test classes, or an xunit fixture injected through the constructor. A base class forces an inheritance chain on classes that share nothing else. A fixture changes every constructor and its lifetime is harder to reason about. Static helpers match how the tests already call these routines: they are plain static calls, so call sites barely change. A callback for per-test tweaks is better than a growing parameter list, because the viewer tests want a scheduled time and the others want nothing extra.

There are some edge cases. The group-result builder distinguished a null violation status (no violation) from a given one, including the empty string. The shared assigned-inspection helper has to keep that distinction, or those tests quietly change. Sharing one signed-in User across classes is probably fine, since the record and group tests already cached one in a static field. Still, I should check whether anything in the tests mutates user state. AppletHost still takes user names such as "inspector" and "clerk" as strings, so only its root argument changes. The loop adding details with type key i + 1 and the cast to InspectionDetail for Comments stay as they are.

Beyond this file, every planning test class that holds a copy has to switch over: the viewer tests, RecordResultTests and GroupResultTests, and probably others I still need to look through. Each also drops its now-unused System.IO import. The shared helper has to live in the same namespace, Welririx.CDR.Planning.Tests, so the calls resolve without extra usings.

No new behaviour is under test. What matters is that every existing test still passes unchanged against the shared helpers. That covers the detail edit-and-save flow, next and previous through the details, the clerk being refused save while the inspector may save, and the detail log listing only that detail's change lines. If a test starts failing, the likely cause is a difference between the shared builder and the copy it replaced, such as a missing schedule, assignee or violation status. I'd compare against the old copy before touching the test.